In Page_Comanda, the code that builds the order buttons and the item edit bars names its local controls grid1, grid2, grid3, grid4 and grid5, with images named grid1Image and similar. Most of these are Buttons, not Grids, and the numbers say nothing about which action each control triggers. This makes the code hard to follow next to its Clicked handlers and easy to get wrong when editing. I want each local to be named for what it is and what it does. The layout, appearance and behaviour must not change in any way.

Today the method that builds a single order button creates a Grid named gridButton and, inside it, a Button named grid1. That button carries the order text and the order id in ClassId, and its Clicked event is wired to buttonSchimbareComanda_Clicked. When comandaCurenta is true, grid1 gets the "Saga" colour, white text and a larger margin. The edit-bar builders follow the same pattern. The four-column bar has grid1 with a plus image, grid2 with a minus image, grid3 labelled "Specificatii", and grid4 with elimina.png, which is both its ImageSource and an image laid over it. The other bars reuse grid1 to grid3 for Servit, Specificatii and Anuleaza, the served bar uses grid1 for a green Servit that calls buttonEditDeServire_Clicked, and a single-column bar uses grid5 for Anuleaza.

The trouble is only in the names. A reader who sees gridBaraEdit.Add(grid3, 2, 0) has to scroll back to learn that grid3 is the Specificatii button in one builder and Anuleaza in another. The name also suggests a Grid when the object is a Button. This is the kind of thing that leads to wiring the wrong handler to the wrong control.

I will rename each local after its role, in Romanian to match the rest of the code. The order button becomes buttonComanda. In the four-column bar the controls become buttonAdauga, buttonScade, buttonSpecificatii and buttonSterge, and their overlays become imageAdauga, imageScade and imageSterge. The Servit, Specificatii and Anuleaza buttons become buttonServit, buttonSpecificatii and buttonAnuleaza. Each builder is its own scope, so the same name can be used in several builders without clashing.

I considered going further by pulling the repeated LightGray, CornerRadius 0, font-size setup into a helper, or moving these bars to XAML. The code clearly invites that, since the same initializer is repeated many times. That would be a behavioural refactor, though, and harder to review. For now a pure rename keeps the risk at zero. I also leave the redundant ImageSource on the delete button alone, because the existing comment documents it and changing it would alter how the button renders.

The main edge case is making sure every reference gets renamed together: the Clicked subscriptions, the comandaCurenta branches that change colour and margin, and each gridBaraEdit.Add call with its column index. The column positions and the Source strings ("plus_add", "minus_remove.png", "elimina.png") must stay exactly as they are. None of these locals escapes its method, so no other file depends on them. Probably other pages carry similar opaque locals, such as buline, bshine and valoareLabel in the kitchen page, aux in the tablet transfer loop, and enumCautareCategorieProdus in the client search. Those should get the same treatment in the same pass, with care that a new name like oraLabel matches what the label actually shows.

No unit test covers view construction here, so the check is a clean build plus a manual look. I would confirm that each bar still shows its buttons in the same columns, with icons overlaid and tappable through, that each tap reaches the same handler as before, and that the current order button is still highlighted with the wider margin.